Migrated items and folders are coming out wrong in Office 365. Plain-text bodies arrive as HTML. A sender's on-behalf-of address gets lost once a display name is set. Subjects and names lose quotes, pipes, tabs and line breaks. Re-used folders can be matched to a similarly named sibling. Some HTML charsets are misread or crash the import. Empty RTF conversions yield blank bodies, and contact children can duplicate. The saved file of failed items also disappears when a resume is stopped or rejected. Please make the writer preserve this data faithfully so migrations are accurate and resumable.

I see a group of fidelity bugs in the writer, so I'm working through them one at a time. The sanitizing regex is built from Path.GetInvalidPathChars with only "<" and ">" taken back out. Everything else in that list is still stripped from subjects, sender names and bodies. The code already takes out angle brackets, which tells me the list also holds the double quote, the pipe, tab, CR and LF. Those are normal in mail text. I'll remove them from the character class as well, and leave the remaining control characters in it, because those are what CR1196 was about.

Folder reuse is the next problem. When CreateFolder throws because the folder exists, three places look it up with ContainsSubstring on DisplayName, and only a FolderView of 10 comes back. A substring match means "Inbox" can resolve to "Inbox Archive". I'll switch to ContainmentMode.FullString with IgnoreCase so only the exact name matches, in any case. In the root-folder variant, objRootFolder can still be null inside the catch, and then FindFolders dereferences it. I'll return objNewFolder early in that case and not throw a second exception from the handler.

The charset extraction finds the end of the value with IndexOf(">"). That sweeps in trailing quotes, a slash and spaces, as in `utf-8" />`. If there is no ">", the result becomes -1 minus 8 and Substring throws. I'll search with IndexOfAny, starting at offset 8, for '>', '/', whitespace and CR/LF. When nothing is found I'll fall back to the string's length. The existing quote cleanup after that point still handles `charset="utf-8`. The same block appears in both the create and retry paths, so both get the fix.

For bodies, the RTF path falls back to the RichTextBox route only when the Aspose conversion returns null. A MessageBody whose Text is empty slips through and produces a blank mail, so I'll treat empty text as a failure too. The plain-body path casts a string to MessageBody. As I understand it, that implicit conversion yields an HTML body, so plain text gets rendered as HTML. I'll construct MessageBody with BodyType.Text explicitly. Both paths need this.

The SenderName block assigns a new EmailAddress to From. That probably throws away an address an earlier step put there, such as the on-behalf-of sender. I'll reuse the existing From when there is one. For contacts, Children is appended to from the split string without clearing it first. On an update or retry, entries can repeat, so I'll clear it before the loop.

Finally, the finally block in the deserialize path deletes the serialized file whenever it exists. That happens even after a stop or a rejected file, which loses the failed items for good. I'll delete only when isSuccess is true and isExportStopped is false.

Tests should pin down each of these. A MIME-backed mail with Body set, and a retried mail, should both save with BodyType.Text. A mail with SentOnBehalfOfEmailAddress and SenderName should keep the on-behalf address in From and use the given name. DeSerializeObjects after a stop should resume nothing and leave the file in place. A file holding a foreign type should be refused and also kept. Charset values with a self-closing tag or no ">" at all are worth covering too.